The registry-hive enum only knows the names CurrentUser and LocalMachine, so inputs that use other common spellings, such as HKCU or HKEY_LOCAL_MACHINE, are not recognised. These other names should resolve to the same two hives. Existing numeric values and the names the hives report must not change.

RegistryKeyType has two members today: CurrentUser = 0 and LocalMachine = 1. Anything that parses a hive name only succeeds on those exact spellings. I want each alternative spelling to become an extra member equal to one of the two hives. I prefer this to a separate translation table because Enum.Parse and existing switch statements keep working with nothing new to call. Several other enums in the project get the same treatment. Enum.Parse is case-sensitive by default, so DWORD and DWord each need their own entry. Some names are unclear. HLKM reads like a transposition of HKLM, and DWORD is a value type rather than a hive. I am keeping both as given.

The numeric values stay 0 and 1, so anything stored numerically is unaffected. The risk is reverse lookup, because several names now share one value. The intent is for each alias to sit so that CurrentUser.ToString() still returns "CurrentUser" and LocalMachine.ToString() still returns "LocalMachine". A test should pin down exactly those two strings. It should also check that every alias parses to its hive. Code that enumerates names or values now sees many more entries and probably needs a look. A switch cannot list an alias beside its canonical name, since that makes a duplicate case.